Gradient stop positions are computed in two places when writing Excel gradients: once when the stop list is reversed and once when building stops from sections. Each place has its own copy of the even-spacing formula and its own comment. These copies could drift apart and give inconsistent stop positions. Both paths should use one definition of even spacing, and the output should stay exactly the same.

Right now the loop that re-spaces a reversed list sets list[i].pos to Convert.ToInt32((double)i / (list.Count - 1) * 100000) when there is more than one stop, and to 0 otherwise. The section-to-stop builder does the same thing with sections.Length, but it casts differently and nests the parentheses differently. The section builder's comment even points at the reversed case ("as in the reversed case"). Both formulas give the same numbers today. Still, the duplication means a later fix to one path, such as a rounding change or a different single-stop rule, could easily miss the other.

I'll move the formula into a small private static helper that takes an index and a count. It returns 0 for a count of one or less and otherwise scales the index onto the 0–100000 range. Both call sites will use it. The example values (four stops give 0, 33333, 66667, 100000) and the single-stop rule go into the helper's doc comment, so they live in one place. The reversed loop keeps only a short comment. I'm choosing a helper over an inline fix because the logic is the same and the code already treats the two paths as meant to match. Behaviour must not change. A test should check that both the reversed path and the section path produce 0/33333/66667/100000 for four stops, and 0 for a single stop.